The native-to-managed marshalling helpers, such as MarshalExportLayerKeyToManaged, MarshalExportLayerInfoToManaged, MarshalExternalResourceReferenceToManaged and MarshalExtrusionAnalyzerToManaged, read a native object pointer out of a holder slot into a local called `num`. That name suggests a count or plain number, not a memory address, so the ownership-transfer code is harder to read than it should be. One comment even has to explain itself in terms of `num`. The local should say what it holds, consistently across all of these converters, and behaviour must not change at all.

Each of these marshalling functions follows the same pattern. It reads the first 64-bit word of the native holder into a `ulong` local. If that value is zero, it sets managedObj to null and leaves the slot alone. Otherwise it casts the value to the typed native pointer (ExportLayerKey*, ExportLayerInfo*, ExternalResourceReference*, ExtrusionAnalyzer*), writes zero into the slot, and builds the managed wrapper from the pointer. The local is named `num`, which hides the one fact a reader needs: it is the object's address, copied out before the slot is cleared.

The problem is only in the naming, not the logic. The comment in MarshalExportLayerKeyToManaged says the pointer "has to be read into num first, because zeroing first would lose it." That comment only makes sense once you know `num` is the address. Renaming the local to `address` makes the read-then-clear order clear from the code itself. I also reword that comment to "has to be read first", so it no longer depends on a variable name that could drift again.

The code suggests a couple of other names. `ptr` and `ptr2` are already taken by the holder pointer and the typed object pointer, so using either would collide or confuse. I could drop the `ulong` local and cast straight to the typed pointer, but that changes how each function is built, and here I want a pure rename. `address` states what the value is without saying anything about its type, and it fits the `ulong` declaration. I use the same name in the sibling converters in other files: LinkConversionData, TransmissionData, TableCellStyleOverrideOptions, SiteSubRegion, SolidCurveIntersection, TriangulatedSolidOrShell, UpdaterInfo and CameraInfo. That way the whole family reads alike, and the UpdaterInfo comment that mentions "read into num first" gets the same rewording. I should still grep for any other converter or comment that uses `num` for a holder address, so none is left behind.

I keep the condition `(address = ...) == 0 || address == 0` in its existing shape. The second test is redundant, but it is harmless, and tidying it is a separate edit that this rename should not carry. Every other part of the bodies stays exactly as it is: the store of zero into the slot before construction, the ownership argument (true for the layer key, layer info and extrusion analyzer, the pointer alone for ExternalResourceReference), and the untouched ownerTag parameter. Since C# locals do not appear in any signature, the rename has no effect on callers.

The edge cases are the ones that already exist. A zero slot must still give null and leave the slot as it was. A non-zero slot must be read before it is zeroed, so the wrapper gets the real address and not null. I need to make sure the rename covers both the assignment inside the condition and the later cast in each function. If I miss one, the build fails rather than the behaviour changing quietly, which is a useful guard.

Behaviour stays the same, so a test's job is to pin that down. For each converter, a holder containing zero should leave managedObj null and the holder still zero. A holder containing a known non-zero pointer should end up zeroed, with a wrapper built around that same pointer. Where it can be observed, the test should also check the ownership mode, true versus the pointer-only constructor. Running the existing marshalling tests unchanged before and after the rename should be enough to confirm nothing moved.